When the player is killed while flying, a coroutine that ends the flight still plays the "Landing" animation. This pulls the player out of the Death state before the respawn. A player who dies in flight should stay dead until respawn.

In PlayerController_v2 there is a coroutine that waits, switches the main camera to CameraState.Transition, and then calls animator.Play("Landing") without any check. If TakeDamage kills the player while flying, this coroutine probably keeps running. It plays Landing over the death animation, so the animator state seen by State() stops being "Death" before the respawn. The simplest fix is to play Landing only while currentState is still PlayerStates.FlyingState. A death or any other state change then suppresses it. I would rather do this than stop the coroutine from the death path, because the camera transition still happens as before and only the animation is skipped. Whether the camera transition during death is right still needs a look.

The existing death test in PlayerTests should cover this. I place the player at height 8 and call SetStateToFlying(Vector3.zero) before the lethal TakeDamage(80, bee.gameObject). After Host.Run(4.9f), just before the respawn and bee cleanup, the test should assert that the state is still "Death".